The server builds an aura from its aura-type table in its own way when applying it to an entity. The shared entity systems also need server auras built, so the same work would be done twice and could drift apart. Aura creation on the server should happen in one place, and applying an aura should use it.

Today the apply method in AuraServerManager does several things itself. It looks up the aura type in ServerEntityAuraTypesDataBase.ServerEntityAuraTypeDataMap. It builds an ApplyAuraContext with the applier as owner. It falls back to info.GetStateArgs(context) when no args are passed. Then it hands the result to SharedEntityAuraManager.AddAura. The server now gets a bridge for the shared entity systems, and that bridge has to build auras from the server's aura types too. So this lookup, context and args fallback should move into the bridge's CreateAura(info, applier, args). This method will then just call it, which leaves one recipe for server auras. The ObteRa.Database import is then no longer needed here, and the bridge namespace is needed instead.

The early exit still covers a null or removed wrapper, unknown aura info, and now a null result from CreateAura, which stands for a missing aura type. After that, the method returns true once the aura is passed to AddAura. Earlier it returned AddAura's own result. I need to check whether any caller relied on that result, for example when an aura was refused. Tests should cover these cases: an unknown aura type returns false and adds nothing; a missing args value still falls back to the state args; the applier ends up as the aura's owner.